The discount-history and selling-price-history lookups (LookupLichSuCk and LookupLichSuGiaBan) are each declared twice: once in this shared lookup file and once in their own handler files. Each declaration has its own constructor setting the label, fields, columns and callbacks, so the project cannot build cleanly and it is unclear which setup wins. Each lookup should have one coherent definition whose setup is written in exactly one place, with the existing behaviour kept.

In this file, LookupLichSuCk has a constructor that sets Label, ValueField, DisplayField, ColumnNames, ColumnHeaders, ColumnWidths and FilterParameterName, and wires ConfigureCombo, OnKeyDown and OnSelect to the private static Configure, HandleKeyDown and Select. LookupLichSuGiaBan does the same with a shorter setup. The handler files under EvteRo.Lookup.Handlers declare the same two classes, each with its own constructor. Two non-partial declarations of one type cannot build, and if I just delete one copy I lose the helper methods that live next to it.

I am marking both declarations partial on both sides. I am also removing the constructors from this file so each type keeps a single constructor, the one in its handler file. Configure, HandleKeyDown and Select stay here for now, so the handler-side constructors can still refer to them. I still need to check that no member name is defined on both sides, because a duplicate would now be a clash inside one partial type. I also need to check that the handler constructors set at least what this file set. The ColumnHeaders value here has seven entries for six ColumnNames, and there are seven widths, so I should confirm the handler version hides the Hóa đơn column the way the width of 0 does here.

In the handler file for LookupLichSuGiaBan, the combo key becomes the plain string "cboLichSuGiaBan" in place of nameof(LangKey.cboLichSuGiaBan). That lets the SydaraUltilities using go. A test should construct each lookup and check its Label, ValueField and DisplayField, that OnSelect and OnKeyDown are set, and that the combo key resolves to "cboLichSuGiaBan".